On the sales order and purchase order screens, opening an existing order from the voucher list does not work properly. The order list gives back the order number, date, party and amount, but not the bare voucher number, the division or the posted flag that the screen's Load expects, as other voucher lists supply them. Orders should load back from the list the way other vouchers do.

GetVoucherList today selects VCHRNO, CHALANNO, TRNDATE, BSDATE, TRNAC, BILLTO and NETAMNT from RMD_ORDERMAIN. It filters on the two-letter voucher prefix, the current DIVISION and the PhiscalID, and sorts newest first. The order screens are built on the proforma screen, and their Load probably reads each picked row the way it reads ListOfVouchers' rows: VNO as the number text, INITIAL as the division, and POST. None of these columns exists here, so a picked order has nothing to load from. I don't want to change the screen's Load or write a separate loader for orders. The smaller and more uniform fix is to make this query return the columns Load already reads.

VNO needs the number without the prefix and without any suffix. I take the text after LEN(@prefix) up to the first '-'. I append '-' to VCHRNO inside CHARINDEX so that a number with no dash still gives the whole remainder and never a negative length. DIVISION is aliased as INITIAL, and POST is read from the order's own POST column. Every column returned now is still there, so any other caller of this list keeps what it used. A test should pin that both order types use the SO and PO prefixes, resolve to RMD_ORDERMAIN and RMD_ORDERPROD, and load back as their own type.